In the basket-selection section manager, the code that loads prefabs from the asset bundle and instantiates them in the setup routine casts every result to GameObject. These casts do nothing, because the generic LoadAsset call already returns GameObject and Instantiate of a GameObject returns a GameObject. The noise makes a long setup routine harder to read and invites IDE "redundant cast" warnings. I want these redundant conversions cleaned up across the file. Runtime behaviour, object names, positions and scales must stay exactly as they are.

Right now LoadAssetBundle fills m_linePrefab, m_yellowSquarePrefab, m_choiceBorderPrefab and m_ladderPrefab with p_assetBundle.LoadAsset<GameObject>(...) and then applies "as GameObject" to the result. The setup routine does the same thing each time it instantiates one of those prefabs. That covers the line, the start platform yellow square, the choice borders in both the level 4 and non-level-4 branches, the yellow and red squares placed on the borders, and the ladder. Each of those calls is written Instantiate(prefab) as GameObject. The sprite load for m_BGPrefab already uses LoadAsset<Sprite> with no cast, so within the same method the style is inconsistent.

The casts exist because older Unity code used the non-generic LoadAsset and Instantiate(Object), and both returned Object. With the generic LoadAsset<T>, the return type is already T. Instantiate has a generic overload that returns the same type as its argument. Since each prefab field is a GameObject (they are assigned from LoadAsset<GameObject> and then used through transform and GetComponent), the call resolves to that overload, and "as GameObject" is an identity conversion. It can never produce null where the plain expression wouldn't. So dropping it changes no behaviour.

I'll just delete the trailing "as GameObject" at every site. An alternative would be to switch to explicit casts or to spell out Instantiate<GameObject>. Both keep the same semantics but add noise rather than remove it, and type inference already picks the right overload. I'm also not changing the loop structure. Several loops run for exactly one iteration with i < 1, and the grid placement arithmetic (i % 3, 4 - i / 3) is untouched. Those loops look odd, but reworking them is a separate concern, and this should stay a cleanup with no behaviour change.

There is one edge case to check. If any of these fields were declared as Object instead of GameObject, removing the cast would break compilation at the assignment. It would also break the chained .name and .transform accesses that follow. The lines that read the prefabs call GetComponent<Renderer>() directly on the instantiated results, which only works if the results are GameObject. So the declarations are probably GameObject, but I should confirm them near the top of the class before finishing. The same holds for m_line, m_yellowSquare, m_choiceBorder and m_ladder as the receiving fields. A missing asset is a second case. LoadAsset<GameObject> returns null, and so did the cast version, so a failed load behaves exactly as before.

Nothing outside this file needs to change, since no signature or field type moves. Other section managers probably carry the same pattern. Those would be worth a similar pass later, but they aren't required here.

For verification, the main check is that the project compiles cleanly with no new warnings. After that, a play-through of this section should confirm the scene looks identical. That means checking the line at y = -1, the start square at x = -8 resting on the line, the choice borders and squares laid out in their grid, and the ladder starting over Point0. It's worth covering both a normal level and level 4. Level 4 has its own branches with the whole-bar, remainder and red-bar slots, and the red bar must still be the last entry in m_squareList for MyAnimation.